The report header fields (company, field, well type, well, bottom hole, filter, team, service) in the user settings class cannot be reset in one step. Starting a fresh report should give a blank header, so values from the previous well don't carry over. A date/facility header value is also needed.

Right now UserSettingClass holds the GT_ header strings as plain auto-properties, next to GT_Filename. The class can load and save persisted settings (SaveUserSettings writes the recent files and calls Properties.Settings.Default.Save()). It has nothing that blanks the header. So a caller that wants a clean header has to set each property by hand, and it is easy to miss one. I'll add a public method that sets GT_Company, GT_Field, GT_TypeWell, GT_Well, GT_BottomHole, GT_TubingWell, GT_Team and GT_Service to string.Empty. I'll use empty strings rather than null, probably so the text boxes and report output can bind to them without null checks.

GT_Filename is left alone because it identifies the file, not the header content. The new GT_DateFacility property is not cleared by this method for now, and it's worth checking whether callers expect that. The test should fill all eight fields, call the method, and assert each one is empty.